Length2d has no plain way to rotate a point about the origin. The only rotation helper, RotateAround, applies the angle plus 180°, so calling it with the origin does not give an ordinary rotation. A simple counter-clockwise rotation about the origin is wanted for geometry code.

Today the extensions class only has RotateAround. Its own comment says it applies angleCCW plus 180°, so even with the origin as the centre it is not a textbook rotation. I won't change RotateAround, because existing callers probably depend on that offset and altering it would shift their results without warning. Instead I'll add a separate Rotate(point, angleCCW) that applies the standard rotation matrix: x' = cos·x − sin·y and y' = sin·x + cos·y. I'll compute cos and sin once from angleCCW.Radians and build a new Length2d from the two components.

Other files are switching to a fully qualified System.Math, probably because some Math name now clashes. I need to check that Math.Cos and Math.Sin here still resolve to System.Math. Tests should pin down a few cases: 0° returns the point unchanged, 90° takes (1,0) to (0,1), 180° negates both coordinates, and a negative angle turns clockwise. Comparisons need a tolerance, because cos(90°) is not exactly zero in floating point.